When system metadata is transferred, the step that refreshes group captions clears the existing system rows from sysGroup by filtering on a column that does not fit that table. The old system groups are not removed correctly before the new captions are written, so the imported group data is wrong or the step fails. It should clear the correct rows.

Inside the transaction, the transfer does a delete-then-insert for each system table. For sysColumn it deletes with "Id_Sys=1" and then inserts dataTable2 into sysColumnCol. For sysGroupCaption it runs "Delete from sysGroup where Id_Sys=1" before inserting dataTable3. That filter looks copied from the sysColumn line. sysGroup is probably keyed by Id_Group, not Id_Sys, so the delete either errors on an unknown column or matches the wrong rows. Either way the refresh of the system group is broken, and an error would roll back the whole dbTransaction.

The fix is to filter on Id_Group=1. I am keeping the table name and the delete/insert pattern as they are, since the other steps, such as sys_Sys with IsSys=1, use their own table's column. I should check the sysGroup schema to confirm that Id_Group exists and that group 1 is the system group. A test should run the transfer against a database that has sysGroup rows, then check that only the Id_Group=1 row is replaced, that other groups are left alone, and that the transaction commits.